Tapping a locked fighter or arena icon on the selection pages plays a click sound and does nothing else, so players never learn why it is locked or how to unlock it. A locked icon should open the modal explaining the lock and offering a way into the store.

Today the locked-icon handlers in MenuInterface, on both player-select pages and the arena page, only play a click sound. I plan to have them set currModalWindow to ModalWindow.CLOSE and call LoadRectModalWindow, the same pattern other buttons probably use to open a modal. That reuses the existing close/unlock window, which the new store tests expect to carry the "Pass tournament to unlock more!" text and a Store button. I prefer this to adding a separate lock screen because the store path is already wired through that modal.

The MenuTests sparring flow taps player icon 1 and arena icon 2. If those are locked, a modal now stays open and covers later taps. So after each of those taps the test checks for CLOSE, taps "Ok", and after the player tap confirms the state is back to NONE. Only then does it continue to the next icon and to "Fight".